In the pole-type selection loop, the catalog row fetched for every pole is stored in a variable named as if it were always an anchor, even when the pole is intermediate or a corner. That misleads readers of the anchor-counter logic. The name should describe any pole, with no change in behaviour.

Inside the loop, the pole type t is picked as cPU when turn exceeds lim1, cA when sinceAnchor reaches every, and otherwise cP. That is preceded by at least one earlier branch whose condition I still need to read. The row for t then comes from db.FindPole(album, t). Its "Назначение" field, or an empty string if the row is null, goes into purp. The comment that follows says the counter restarts after any pole whose catalog purpose counts as an anchor. So the row belongs to whatever pole was picked, and the name rAnc suggests it only ever holds an anchor. That is exactly the confusion the comment is trying to clear up.

I'm renaming rAnc to poleRow and keeping the null check and field access as they are. I won't fold the lookup into purp, because the row may be read again further down the loop. Before renaming I need to search the rest of the loop for every remaining use of rAnc and update each one, or the code won't compile. Behaviour doesn't change, so the existing tests on anchor spacing should pass unchanged, including the case in the comment: interval 10, with index 10 becoming an anchor.